On IntegerProperty and RealProperty, setting LBound, UBound or DefaultValue to an out-of-range value throws OutOfBoundsException, but the rejected value still ends up stored. The property is left in an inconsistent state, with a low bound above the upper bound or a default outside the range. After a rejected assignment, the property should keep its previous bounds and default so callers can catch the exception and carry on.

Today each of these setters saves the old value, writes the incoming value into the field, and only then compares it against the other bound. So the exception carries the correct original value, but the field already holds the rejected one. The existing test only checks the message and the value from GetOriginalValue, so it never notices the stale state. The fix is to compare the incoming value against the opposite bound, or against both bounds for DefaultValue, and assign it only after every check passes. The other option is to restore the old value inside the throw path. That is more fragile, because every throw site would need its own restore. It would also keep the misleading comments that describe the current store-then-check order.

The test should pin the state after each rejection, not just that a throw happens. On pumps (0..10, default 1), after LBound = 12 is rejected, UBound = -1 and DefaultValue = 11 must also throw. They would throw even if the low bound had become 12. On flow (0.5..20.0, default 1.0), LBound = 25.0 must throw after the rejected UBound and DefaultValue. Finally, all three values on each property must equal the originals. The constructor's handling of an EMPTY value and the culture used for writing values are separate concerns that probably need their own tests.